In RegionGroup, chest activation can hang the game. If a region has fewer chests than its configured minimum, or the minimum is above the maximum, the selection loop never ends. Separately, a chest that is already active gets added to the chosen list again on later passes, so it is counted twice. Chest selection should always finish and never list a chest twice.

ActiveCases keeps making passes over m_Cases until l_CaseNum reaches l_Minnum, which is taken straight from m_MinCaseNum. A pass stops at m_MaxCaseNum. Active chests are taken first, and the rest win on a percent roll. If m_MinCaseNum is larger than the number of chests, or larger than m_MaxCaseNum, the target can never be met and the loop spins forever. Also, an item with m_bActive true is added to Cases on every pass, so the same chest can appear more than once. m_CaseUIDs already guards against duplicates, but Cases does not.

I'll clamp the target with Mathf.Min over m_MinCaseNum, m_MaxCaseNum and m_Cases.Length. I'll also skip an active item that Cases already contains, which is a cheap check at these sizes. I'm not adding a pass limit, because it would hide bad configuration. I still need to check whether the rolled branch marks chests active before later passes, and whether a skipped chest still advances l_CaseNum. Tests should cover a minimum above the chest count, a minimum above the maximum, and a list with no duplicates.